When two or three racers finish with exactly the same time, the race podium list gets the same name more than once, so it can hold more than three entries. I want each racer listed exactly once, with Fiete winning a tie, so the podium and medal stay consistent.

Right now the loop over the sorted times checks each racer's result against every slot. If Fiete and Hein share a time, that time shows up twice after times.Sort(), and both slots match both names. So runningInList gets "Fiete", "Hein", "Fiete", "Hein", and fieteIndex is overwritten by the later slot. The podium then shows duplicates, and Fiete can land one place lower than he should.

The smallest fix is to add each name only at its first matching slot, by checking whether runningInList already contains it. The checks run in the order Fiete, Hein, Hinnerk, so Fiete takes the earlier slot in a tie, and fieteIndex stays at his first match. Deduplicating the times instead would lose slots and break the index. I should update the comment that describes the duplication. A test should pin down that a tied race gives exactly three entries with Fiete first.